When someone picks a vehicle make and then quickly picks another before the first make's models have arrived, the late answer for the first make lands in the wrong place. It is written into the cache of the make picked since, and it replaces that make's models in the list. The models shown and cached should always belong to the make picked last.

LoadVehicleModels builds the models address for the requested make, fetches it with an HttpClient and awaits the result. It then writes the data to `_vehicleModelsCacheFilename` and passes it to ParseVehicleModelsJson, which probably fills the shared VehicleModels. The field is read only after the await. If a second load for another make starts in the meantime, it has probably pointed `_vehicleModelsCacheFilename` at that make's file by then. The first call's late data then overwrites the second make's cache and its parsed models. The write and the parse both happen after the await, and both use shared state that no longer belongs to this call.

My fix is to take a local copy of the file name before the fetch. The late data then still goes to the cache file the call started with, which is probably that make's own file. After the write, I compare the copy with the current field. If they differ, a newer load owns the shared models, so I return 0 and skip parsing. I prefer this to a lock or to cancelling the earlier request. It needs no new plumbing, it leaves the older request free to finish, and it still caches that request's result.

The test holds make 1's response until make 2's load has finished, then releases it. It asserts that make 2's cache file does not contain make 1's model and that the first model in VehicleModels is still make 2's.